When a device is looked up by an IP address that equals the current device's address, the wrong device's serial number can be returned: whichever entry comes first in the device state collection wins. The lookup should resolve to the current device itself.

The lookup loops over _deviceStates, and for each entry it checks whether kvp.Value.LocalIp equals the given string, or whether CurrentDeviceModel?.IpAddress equals it. The second test never looks at kvp. When the input is the current device's IP, it is true on the very first iteration. actualDeviceSn then takes whatever key comes first in the dictionary, which may be an unrelated device, and the debug log reports that wrong SN.

I keep both conditions and tie the second one to the entry being checked by also requiring kvp.Key to equal CurrentDeviceModel.Sn. Dropping the second condition entirely would lose matches where the current device's stored LocalIp is stale or missing. Dropping it would also lose matches where its IpAddress is the only record of the address. The null-conditional still short-circuits, so CurrentDeviceModel.Sn is read only when the model is non-null. A test should put two devices in the dictionary, with the current device not first. It should then check that querying the current device's IP yields the current device's SN. A second check should confirm that a LocalIp match for another device still resolves to that device.